In the hazard occurrence start view, the status checkboxes are only reapplied when the default filters list specific incident statuses. If the user's saved filter has narrowed statuses away from "All", the status menu does not reflect that selection. The status menu should always match the active filter.

Right now the block that syncs the status checkbox items (`cbStatusItems`, plus the "select all" item matched by `_selectAllIdentifier`) runs only when `defaultFilters.IncidentStatus` is non-null and non-empty, and `_statuses` exists. When the defaults carry no statuses but `_hazOccFilter` exists with `IsStatusFilterAll` false, the user has a restricted status selection that is never pushed into the menu. The checkboxes then probably keep their previous or "all" state while the data is filtered differently.

I'll widen the condition so the block also runs in that second case, and keep the `_statuses != null` guard. I'm not adding a separate branch, because the existing body already builds the checkbox state. I still need to check that the body copes with an empty or null `defaultFilters.IncidentStatus`, since it may read that list. A test should cover a restricted filter with no default statuses and assert the checkboxes and the "all" item match the filter.